Several test classes read the main window's status line, and each does it in its own way. One class has a private helper that looks up the StatusStrip and the lblStatus item. Another spells out that same lookup inline in its assertion. If the status label is renamed or moved, every copy has to be found and fixed. I want a single shared way for tests to read the main window's status text, so that status-message assertions are short, uniform, and kept correct in one place.

Right now this test class has a private static helper, Status(frmMain), that returns the text of the single StatusStrip's "lblStatus" item. It is used for the saved-color, saved-palette, cleared-colors, cleared-palettes and "from a worker" assertions. A test in another class does the same lookup inline for the "Color #FF0000 deleted." message. Because the lookup exists twice, a change to the status strip's structure means hunting down every copy.

The test helper class already holds shared lookups like Find<T> and the library-form accessor, so that is where this belongs. I'll add a public static Status(frmMain) there with the same body and a short doc comment. Then I'll delete the private helper here and have each assertion call TestData.Status(main). The inline lookup in the other test class gets the same replacement. I'm keeping the exact semantics, including Single() on the StatusStrip and the indexer on Items, so the helper still fails loudly if the form ever has zero or several status strips. A more forgiving lookup could hide layout regressions.

No expected message strings change, and neither does any test's flow, including the worker test that pumps Application.DoEvents until the send task completes. The tests themselves pin down the behaviour, and they should all still pass with the same strings. Afterwards I'll search the test project for any remaining "lblStatus" lookups that could also use the helper.